This job details screen has accumulated dead and redundant code. An underlined address string is built and then never used, strings are converted to strings again, and an import exists only for that unused code. It sits alongside a wider cleanup of typos and leftovers in other screens. The code should be tidier and easier to read, with no change in what the user sees or in what the tasks screen receives.

When an address is present, the screen builds a SpannableString with an UnderlineSpan and never uses it. The text it actually shows comes from Html.FromHtml with a <u> tag around currentStore.address, which already gives the underline. So I can drop the spannable and, with it, the Android.Text.Style using. Before removing that using, I need to check that nothing else in the file relies on UnderlineSpan or other style types. Android.Text has to stay because Html lives there. In the telephone and address click handlers, txtTelephone.Text and txtAddress.Text are already strings, so the .ToString() before Trim() adds nothing. The "tel:" and "Adresse: " replacements and the appended Ort value stay exactly as they are.

The one change that needs care is passing jobId to PutExtra without ToString(). That is only neutral if jobId is declared as a string, which I think is likely, but I have to confirm it. If it were an int or long, a different PutExtra overload would be chosen, and TasksActivity would probably fail to read it with GetStringExtra. dbVisitId keeps its ToString() call. A check should confirm three things: the address still shows underlined with the "Adresse: " prefix, tapping the phone number still opens the dialer with the right tel: URI, and editing a visit still gives TasksActivity jobId and visitId as the same string extras.